There are two nearly identical helpers for creating looping audio sources, one in the hot spring audio and one in the pond network, and they have already drifted apart: only the hot spring one starts silent. All ambient sources should be built the same way from one shared helper.

HotSpringAudio has a private instance method, Source(name, spatial), that parents a new AudioSource under its own transform. It configures the source to not play on awake, loop, use no doppler, use linear rolloff, take the given spatialBlend and start at volume 0. PondNetwork has its own static Source(name, parent) with the same setup, except spatialBlend is fixed at 1 and volume is never set. The pool waterfall and GardenPiece's garden ambience both use the pond version. I keep the hot spring version because it is the more general one. I make it internal static and give it a parent Transform. Then I delete PondNetwork's copy and point the waterfall and GardenPiece at it, passing spatial 1 and their own transform.

The one real change in behaviour is that the waterfall and garden sources now start at volume 0. GardenPiece sets ambience.volume right after creating the source, so that case is fine. I still need to check that PondNetwork's Update sets the waterfall volume before it plays, otherwise it would stay silent. A test should check that every created source is parented correctly, loops, has the requested spatialBlend and starts at volume 0.